The project no longer builds against the current ExtendedInkCanvas library and the reworked SmartBoard.Model.Common. The PT mate toolbar's erase button still compares against an editing-mode name and namespace import that no longer exist. It needs to compile again, and the second click on erase must still open the eraser options window.

Right now PTMateToolbar_ToolEraseClicked checks whether PTEngine.SelectedEditingMode equals EditingMode.EraseByPoint. If it does, it shows _toolEraseWindow anchored to the clicked element. The file also imports SmartBoard.Model.Common as a namespace. Elsewhere the keyboard handler now sets PTEngine.SelectedEditingMode and Engine.SelectedEditingMode to EditingMode.Erase. The PT engine model now uses Ink where it used Strokes. Common is now imported with a static using, so its members are brought in as a type's members, not as a namespace. This file has to match both changes. Otherwise it won't compile, or it compares against a mode the engine no longer sets, and the eraser popup never opens.

I'll switch the comparison to EditingMode.Erase and make the using static. I'm not mapping the old name through an alias, because the library names are the source of truth and other files already use Erase. I still need to check whether this file relies on anything else that only lived under the old Common namespace.

A test should check that clicking erase while already in Erase mode opens the eraser window. In any other mode it should not.